When the curse song ability stops, some players can stay slowed: their "brinevan:cursesong" walkspeed modifier is not always removed. Every player the song slowed should get their normal walking speed back whenever the ability ends, however it ends.

Right now the stop path undoes the slow on tracked players inside the same enclosing block that resets nearby players. But `slowedPlayerUids.Clear()` sits outside that block. When the block is skipped, the uid set is emptied without the modifier ever being removed. Those players keep the reduced `walkSpeed`, and nothing tracks them any more. The desert wall, bone spikes and the `StatCode`-based abilities use the same copy-pasted loop, so they need the same fix.

I'll add one protected helper to the shared base class. It looks up each uid with `PlayerByUid`, removes the given stat code, recomputes `walkSpeed` from `GetBlended`, and then clears the set. Each ability calls it unconditionally, after the block. The helper tolerates a null `Sapi` and entities without stats. Players who can't be resolved are skipped but still dropped from the set, and that case probably deserves a later look. A test should stop the ability while the enclosing condition doesn't hold, and check that walkspeed is restored and the set is empty.